Every PAT86 frame parser and the test-parameter reader hard-code the literal 6 whenever they read a DeciPat field. The size of a DeciPat frame should be stated in one place, and every reader should use it. Then the parsers cannot drift apart from the DeciPat encoding, and the layout is easy to read and check.

In this parser, the constructor reads a 4-byte Results value and two UInt16 timers. It then reads seven DeciPat values with ReadBytes(6) each: LimitSetledUp, LimitSetledDown, Rx, Ix, TimeLx, ULxPe and ParameterSetlled. The sibling frame classes repeat the same literal, and so does TestParameters, whose comment even says the 6 has to match the frame size DeciPat's getter writes. That knowledge lives in DeciPat, so DeciPat should own it as a public constant such as DeciPat.FrameLength. Every ReadBytes call should then refer to that constant. A local constant in each file would only move the duplication around.

The constant must equal 6 exactly, so that byte offsets and the FrameShortLength values stay unchanged. Some frame comments describe layouts in terms of 6-byte fields, for example 14 + 12 = 26 and fields at 30..35. Those comments stay valid. The branch where both limits share a default new DeciPat() is not affected. A test should check that DeciPat.FrameLength is 6, and that parsing a known frame gives the same field values as before.